Camera-move events in loaded scene data never pick up their sound. The loader only reads the "Sound" entry when the freshly created event already has a sound, which it never does, so the sound a scene author specifies is silently dropped. When an entry has a "Sound" value, that sound should be loaded, and an empty name should still clear it.

In both places where a moveCamera entry is parsed, the code reads X and Y into ne.moveCamera.block. It then guards the sound lookup with ne.moveCamera.sound. That field belongs to the event being built, so it is probably still unset at that point, and the branch that reads moveCamera["Sound"] and calls AssetLoader.getCachedSound is probably never reached. The existing comment even describes this backwards dependency. The guard should depend on the source data: whether moveCamera["Sound"] is non-null. Checking the key and not the field keeps entries without a Sound value from throwing on ToString(). The inner logic stays as it is, so an empty string still sets the sound to null.

The same guard appears twice, so both copies need the fix and the comment needs updating. Tests should check three cases for both parse paths: an entry with a named sound gets that cached sound, an entry with an empty name gets null, and an entry with no Sound key loads without error and leaves the sound unset.